In the save routine, the loop that records the hero's hats names its local `sh2`. That is easy to confuse with `sh`, the save object it is added to. The variable should get a clear, descriptive name so the code reads more easily. Saving must behave exactly as it does today.

Inside the save routine, each `Hat` in `hero.em.hats` gets a new `SavedHat`. The code calls `FillSavedGear` on it with the hat's game object and whether `hero.hat == h`, sets its `textID` from `GetPrefabName`, and adds it to `sh.savedHats`. The loop works, but the local is called `sh2`. That reads like a second copy of `sh` rather than a saved hat, which is confusing right next to the shields loop that also writes to `sh`.

I plan to rename `sh2` to `savedHat` within that loop body only. The calls and assignments stay the same, and so does the order of operations, so the saved data should not change. The other loops use short names like `ss` and `so`. I'm leaving them alone to keep this change small, though they could get the same treatment later. There are no new edge cases here. Any existing save and load round-trip check for hats should still pass unchanged.